Running the signature-block command twice within the same second fails or misbehaves, because the new block gets the same timestamped name as a block already in the drawing. Each run should always define its own block, even when runs happen in quick succession.

Right now the block name is built as ASSINATURAS_ plus the current date and time formatted to the second, and a new BlockTableRecord with that name goes straight into the block table. Two runs in the same second produce the same name, and adding a record whose name is already in bt probably throws or collides with the earlier block. The comment claims every run defines a new block, but that only holds if the clock has moved on.

I keep the timestamp as the base, since it still tells the user when the block was made. Then, while bt.Has reports the name as taken, I append _2, _3 and so on. A random or GUID suffix would also avoid the clash, but it throws away the readable naming. The coordinate-table code and the perimeter-table code build names the same way, so they get the same guard. For the perimeter case the check has to run against the first chunk's _01 name. A test should pin down that two runs in one second give ASSINATURAS_ts and then ASSINATURAS_ts_2.